Nobody can tell what the per-client element record holds from how the invalidation code uses it. In the datetime element's update-area routine, and in the matching routines of other visual elements, the stored update counter and the last-drawn rectangle sit in fields whose names say nothing about their purpose. Anyone maintaining the repaint logic has to guess what is stored where. The record needs descriptive field names, used the same way in every element, with no change to behaviour.

The routine does this today. It looks up the client's record in Data.Info.cc and compares the incoming counter with clientElement.agu. On a mismatch it builds the update rectangle, queues it through Data.GlobalData.bx.tf, and stores the counter masked with 4294967295 back into agu. Then, if clientElement.ce is not the NullObject placeholder, it compares the old rectangle with the new one using Ca, queues the old one if they differ, and stores a deep copy of the new rectangle in ce. The logic is sound. The problem is that agu and ce are unreadable names. I am giving the record's fields clear names: Flags for the stored counter and Bounds for the last drawn rectangle. Flags is not a perfect description of a counter, but it is the name the field is getting across the project, so I use it here too.

This is a pure rename. The counter comparison, the mask, the NullObject check, the deep copy and the order of the invalidations must all stay exactly as they are. The field is declared elsewhere, so every reader of it has to move together. That includes the win-controls element, the base element, the tab control and the other datetime routine, plus any users I still need to look for. A test should show the same repaint behaviour as before. An equal counter queues nothing. A changed counter with a moved rectangle queues both the old area and the new one. The first draw, when Bounds is still NullObject, queues only the new area.